Each in-game UI window (the gnome window, the fairy upgrade shop, the stash) puts input into a different state: Dialog, Pause or Blocked. The restore helpers expect yet other states. So windows close at the wrong time or leave input stuck. All menu windows should share one consistent menu input state.

Right now this gnome window sets InputManager to Dialog when it opens. Every frame it closes itself if the gnome is destroyed, InputManager is gone, or the state is no longer Dialog. The shop does the same with Pause and the stash with Blocked. The shared RestoreGameplay helper only hands control back when the state is FreeMouseLook. So which windows are really handed back by it, and which are left behind, depends on which state each one happened to pick. That is fragile, and it probably explains input getting stuck or windows not closing.

I'm moving every menu window to a single GeneralMenu state. Here, the open call and the Update guard both change to GeneralMenu, along with the comment. Restore logic elsewhere goes to GeneralMenu too, sending the player to Gameplay, or PlayerDead if dead. I'm keeping the existing "close as soon as the state leaves X" pattern rather than adding per-window tracking.

Opening one window while another is open is an edge case. Both now share a state, so the second window no longer kicks the first out. That interaction, and any other callers of Dialog, still need a look. A test should check three things: opening sets GeneralMenu, changing to another state closes the window, and closing a window moves input out of GeneralMenu, to Gameplay or PlayerDead.